An item's style settings (border, background, corner radius, margin, padding, spacing) can be set but cannot be turned into CSS. We need each of these to produce its CSS declarations, so that an item's look can be output as web styling. A border in particular should give one declaration per side, and nothing when it is switched off.

Today Border derives from StyleProperty and only holds four BorderLine sides (Left, Right, Top, Bottom), which Set fills by key (all, left, right, top, bottom, horizontal, vertical). Nothing turns it into CSS. I am moving the style classes onto a common CSS-capable base, CssProperty, which brings a GetCss(CssDefaults) override and helpers such as AppendCss. Border follows this same pattern. Border does not repeat the width, style and colour logic itself. It asks each BorderLine for its own GetCss and writes the result under border-top, border-right, border-bottom and border-left. This keeps the shorthand for each side in one place.

Edge cases: when Border.Enable is false the result is an empty string, which lets the layout's combined GetCss skip it. A side that is off, or has nothing set, gives an empty value. I need to check that AppendCss leaves out empty values, not only null. Clone and Set stay unchanged. Tests should cover: disabled gives empty; only one side set gives only that declaration; and the order is top, right, bottom, left.